The policy tree handler still checks access through the old per-application read right on policies. It also uses the old untyped scalar call and the old reader type. Access to the policy elements tree should follow the new permission model, where managing policies is its own permission, so that access matches the rest of the console.

Right now the handler reads the node and policyId from the request. It returns early if policyId is empty or "null", or if WebHelper.Authorization.Check(Application.Policies, Right.Read) fails. It then reads the latest policy version with helper.ExecuteScalar(...).ToLong() and walks SpGetElementsForPolicy through a DbReader. The rest of the console is moving to named permissions such as Permission.ManageServiceSettings and Permission.ManageCustomMappingsSettings. So this check becomes Check(Permission.ManagePolicies). That also tightens the gate from "can read policies" to "can manage policies", which I accept on purpose.

The data access moves to the same helpers the new dialogs use. The version comes from the typed ExecuteScalar<long>, and elements are read through RowReader with the same arguments and CommandBehavior.Default. I still need to check what ExecuteScalar<long> does with a null or DBNull result, because ToLong() may have handled that differently. A test should pin down three things: a user without ManagePolicies gets nothing, an empty or "null" policyId still returns early, and the tree nodes stay the same for a permitted user.